When a car's drift ends, the game sends the drift-start event again instead of a drift-end event. Anything waiting to hear that a drift is over never hears it. The end of a drift should be reported as its own event, and the racing test should check that it is.

In GameCarProperty, EndDrift calls SendEvent with EVENT_FIGHT_CAR_DRIFT_START. So a drift that finishes looks just like a new one beginning. Any listener for EVENT_FIGHT_CAR_DRIFT_END never fires, and start listeners probably fire twice per drift. The fix is to send EVENT_FIGHT_CAR_DRIFT_END from EndDrift. I won't add a separate signal or make listeners guess from a repeated start, because the end event already exists and is the natural one to use. Subclasses may override EndDrift, since it is virtual. Those overrides still need a look to see whether they call the base method or send their own events.

The drift test already brakes and releases a wheel, and it checks that the distance label grows. Before that sequence, I'll watch EVENT_FIGHT_CAR_DRIFT_END through m_Client.Watch and keep its received list. After the release, the test should assert that the list is not empty, so the test fails if the end of a drift is ever reported as a start again.